The cap on the video-reward watch counter is a hardcoded 6 inside the update routine. If the allowed number of watches changes elsewhere, this clamp silently keeps enforcing 6 and the two disagree. The counter should be capped by the same configured limit the rest of the class uses. While here, the vague temporary variable names in the recovery and watching paths should read more clearly.

Today `UpdateCount` clamps its `value` argument to 0 at the low end and to a literal 6 at the high end, then stores it only if it differs from `Count`. The recovery check lowers `Count` by one for each full `recoveryInterval` elapsed since `loadedTime`. `AdjustCounterOnWatching` does the same reduction when at least one interval has passed, and otherwise increments. The literal 6 is the problem. The upper limit is a business rule, and burying it as a magic number means anyone who changes the limit has to know about this line too. I'll clamp against `CountThreshold`, which is probably the limit the class already uses for its checks, though I should confirm it is defined and holds the value I expect. If it isn't 6, the effective cap changes, and that is the intended outcome. I'll keep the inclusive comparison, so exactly the threshold is still allowed.

In the recovery path and in `AdjustCounterOnWatching`, the local `tmp` becomes `value`, matching the parameter name in `UpdateCount`. The arithmetic stays identical. A test should cover three cases: pushing the count above the threshold stores exactly the threshold, a value at the threshold passes unchanged, and a negative value still clamps to 0.